The launcher always overwrites the swipe setting with a hard-coded 40,240 when TENNIS_SWIPE is not set, and Finger repeats the same literal. The swipe should change only when TENNIS_SWIPE is given. Otherwise the value configured elsewhere should stand, so one source owns the default.

Right now Main reads TENNIS_SWIPE and falls back to the string "40,240", so Scenes.Swipe is assigned on every start whether or not anyone asked for it. Finger also initialises its public swipe field to new Vector2(40, 240). The same magic numbers live in two places. Whatever Scenes.Swipe would otherwise hold is silently clobbered. Changing the default in one spot probably does nothing unless the other is also updated.

I'll make the assignment conditional: only when Setting("TENNIS_SWIPE") returns non-null do I split it and parse both halves with the invariant culture, as today. Keeping a fallback string would just move the duplicate around. I'll also drop the initializer on Finger.swipe so it no longer carries its own copy. Its value then probably comes from the scene or inspector, or from Scenes.Swipe, and that path still needs a look. Malformed input, such as a single number, still throws, same as now.

A test should pin down two things. With the variable unset, Scenes.Swipe keeps its prior value. With "a,b" set, it becomes the parsed vector regardless of the current locale.